The VI source model node classes, ResizeMatrix among them, are inconsistent in two ways. Their XML parser factory registrations point at different namespace constants (VINamespaceData, Namespaces, ApplicationXmlNamespaces). Some of them also import NationalInstruments.CompilerService only to reach the DFIR builder helper type. All nodes should register against one parsable VI namespace, and each should name the helper interface unambiguously from NationalInstruments.Compiler.

Today ResizeMatrix.Create registers through XmlParserFactoryMethod with VINamespaceData.VINamespace. Sibling nodes use Namespaces.VINamespace or ApplicationXmlNamespaces.VINamespace. Having several spellings for what should be the same namespace invites drift. I'll switch them all to VirtualInstrumentNamespaceSchema.ParsableNamespaceName. I still need to check that this constant resolves to the same namespace string the existing constants hold, so saved VIs keep loading.

BuildDfirNode takes an IPluginNodeDfirBuilderHelper. The file imports both NationalInstruments.Compiler and NationalInstruments.CompilerService, and that is probably why the name needs qualifying. I'll drop the CompilerService using and write NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper in the signature. Fully qualifying the type keeps the reference unambiguous no matter which usings are present. I'll need to confirm nothing else in the file depends on the CompilerService import. The method body still ignores both arguments and returns VIDfir.ResizeMatrixPrimitive.Create().

The same edits go into ReleaseQueue, ReleaseNotifier, the timestamp nodes, SetMenuItemInfo, SetOccurrence and the rest of the nodes. A test should load a saved VI containing each of these elements and check that the parser finds the factory. It should also compile one to confirm the expected primitive is produced.